The welcome form's code has small inconsistencies. The region around the resize handler is labelled "WelcomeWelcomeForm_Resize" when the handler is WelcomeForm_Resize, and the orientation switch wraps each case label in needless parentheses. Both should match the project's usual style, and the form's layout behaviour should stay exactly the same.

The welcome form has a region named WelcomeWelcomeForm_Resize that wraps WelcomeForm_Resize, which just calls LayoutComponent. The name is a doubled typo, and it makes the region outline harder to read. LayoutComponent switches on OrientationAware.GetOrientation() and calls the matching LayoutComponentFor… method for each of the six QVGA and VGA portrait, landscape and square values. Every case label is written like case (ScreenOrientation.QvgaPortrait):. The parentheses are legal around a constant but add nothing, and they look as if an expression is being computed.

I'm fixing the region name and removing the parentheses from all six labels. I'm not rewriting the switch as a lookup table or changing the fall-through. Orientations with no case still leave the controls where they were, as the comment says. This is purely a readability pass, in line with the other cleanup going on (clearer local names, empty region labels filled in, handler names without the underscore prefix). There is no behaviour change, so a successful compile is enough. A test should only confirm that each orientation still reaches its own layout method.